The test harness cannot simulate the back end going down and then coming back while the app keeps running. Without that, there is no way to test the offline paths: pending events, resending, settings fetch failures, and restarting with stored data. Tests need to stop the server mid-run and restart it on the same address. A phone that is already signed in must keep working afterwards.

AppRun starts an XCServerHost once and holds it in Server, along with State, which carries things like Sessions and Received. Nothing lets a test take the server down and bring it up again. So every call from the phone succeeds, and the offline flows for pending events, "Envoyer", "Renvoyer" and the "Impossible de recevoir" message in preferences go untested. I want a pair of async methods. One disposes Server. The other starts a fresh host on the same gateway address, read from DORVALIN_GATEWAY_URL with its trailing slash trimmed, so the app's configured URL still points to it.

A new host probably comes with a new State. The phone still holds the token it got at sign-in, so on stop I keep the old state and on start I copy its Sessions back. Simply not disposing and blocking requests is another option, but a real shutdown gives true connection failures. Tests should check that events recorded while the server is down get posted exactly once after the restart, and that the session carries over. Received counts probably start fresh. HistoryPage also needs PageBase so the history tests can drive it.